The tests of the player's life in the world cover one person, the host, through crew, chat, chart, the admin panel, the pistol, taming, vitals and death, logging out and back in, and the look. Nothing checks that a second person, joining from another copy of the game, actually plays alongside them. We need proof that the host and the joiner each see the other, that the host's pistol hurts the joiner once they are outside protection, and that banning them from the admin panel disconnects them, records the ban, and turns them away when they try again.

PlayerLifeTests runs everything through the one player that PrinodexScene spawns in a host run. Its header comment lists B10 to B18. Every remote interaction, whether the admin panel acting on someone else, a shot landing on another body, or a ban, has only been exercised against the host, or not at all. The scene helpers now include a Process class. It starts the host build under dotnet with its own data folder and XDG_CONFIG_HOME, records what it prints, and kills it on Dispose. With that, a real second client can connect to the host in this test process. I'll add a B19 case built on it and update the header comment to name "a second player."

I start the host with Host(out data, captureMouse: true), then launch the other process with "-batchmode" and "-client". The comment notes it goes to the host's port, 7770, which I'm inferring is the default. The remote player is the PlayerMover whose transform isn't mine. I wait up to 40 seconds for it to exist and for the other process to print "Player 0 spawned (remote)". A second process is slow to start, so I pass other.ToString() as the failure message so its output is there when the wait fails.

For the shot I need them hittable. ZoneRules.Planned = _ => 2 puts us outside the safe skies, and vitals.LabEndProtection() removes their spawn protection. Planned is static, so I restore it to null in finally, or it would leak into other tests in the "Scene" collection. I give myself a pistol and 8 rounds. The comment says "Bring them here" places them at the host's right, so I drive the admin panel the way a player would: F8, click their CharacterName, then Character, then the button, then F8 again. After that I look a quarter turn right with Input.Look(750, 0), press Q, hold the right mouse button to aim, and fire with the left. I assert their Health drops below 100 and that the log says "Player 0 shot player {OwnerId} at". If I miss, the message gives their position, which helps tune the turn.

For the ban, I read CharacterService.OwnerOf(them.Owner) before pressing Ban, because the connection disappears afterwards. The checks are that the client prints "Client connection Stopped" and that bans.json in the host's data folder contains that id. Then I dispose the client and start a new one on the same Data folder. The same folder keeps the same identity, so this tests real persistence rather than a new stranger joining. The host should log "is banned, and turned away" and the client should stop again.

Finally, Errors must be empty. The finally block disposes the other process, which is null-safe in case startup failed, and calls Reset.